When a multipoint geometry is converted to projected coordinates, each point uses whatever coordinate system it happens to carry, and the bounding box uses its own. That can differ from the multipoint's coordinate system. The result is wrong or inconsistent projections. The collection's coordinate system should govern the conversion of every point and of the box.

Right now ShpMultiPointD.ConvertToPrj loops over Points and calls each point's own ConvertToPrj. That conversion relies on the point's CoordinateSystem. MBR.ConvertToPrj() is called with no argument, so it probably falls back on whatever system the box holds. If the points or the box were built or loaded without the collection's system, or with a stale one, the converted output won't match the coordinate system the multipoint actually declares. I want this.CoordinateSystem to be the single source of truth.

The simplest fix is to assign e.CoordinateSystem = this.CoordinateSystem on each point before converting it, and to use the MBR.ConvertToPrj overload that takes a coordinate system. I still need to confirm that overload exists on the box type. Assigning to the point mutates the source points, which is acceptable because the collection's system should apply to them anyway.

The box is still converted corner by corner rather than recomputed from the converted points, and the comment should say so.

A test should build a multipoint whose points and box carry a different or unset system. It should then check that the projected points and box corners match the result of converting with the collection's system.